The status bar code in the Ribbon namespace has a layout item class for status bar panels whose name, JNSBG, is cryptic and says nothing about what it represents. This makes the layout, measuring, drawing and spring-sizing code hard to read and maintain. The class should have a descriptive name that makes clear it is the layout item for a StatusBarPanel command. Behaviour must stay exactly the same.

In this file, the factory switch maps CommandType.StatusBarPanel to a JNSBG built from the StatusBarPanel command. Then the width calculation, the count pass, the x-positioning loop and the paint loop each test "layoutItem is JNSBG" to decide whether to add separatorWidth or call DrawPanelSeparator after a panel that is not the last one (i < layoutItems_.Count - 1). The name tells a reader nothing about why only these items get separators. The fix is a pure rename. JNSBG is internal and derives from ButtonItem, so the rename stays inside the assembly. I considered leaving the type alone and adding comments at each check. A real name is better, though, because the type is tested in many places. I'm calling it StatusBarPanelItem to match the existing LabelItem pattern.

The class itself has to be renamed, including its constructor and summary comment. The status bar host's checks also need updating: the rectangle inflate for panels and the Spring autosize loops over leftBarManager and rightBarManager. I should search the whole project for any remaining JNSBG references, including designer or serialization code, in case the type name appears as a string anywhere. No logic changes, so the existing tests should still pass. A useful test would check that panel separators and spring widths come out the same as before.